The resource reference providers are still written against the old uid-context interface and the old node and entry member names. They need to move onto the reference-store abstraction and the renamed members so they build against the updated information-model framework. Reference parameters must carry the same information as before.

Today ResourceImageReferenceProvider takes an IUidContext and hands it to ResourceReferenceProviderBase<PathEntry>. When it builds a reference, it fills the additional parameters from collection.FilePath and sourceNode.AccessControl.SystemId. The framework is moving to IReferenceStore, and the node and entry members are being renamed. The sibling providers, SubUidReferenceProvider and ResourceAxisReferenceProvider, are moving the same way. So this provider has to switch its constructor parameter to IReferenceStore and read collection.Path and sourceNode.AccessControlNode.SystemId instead.

The dictionary keys "ResourceImagePathKey" and "SystemId" stay the same, so consumers downstream should not notice the change. I keep the constructor parameter name uidContext to keep this a mechanical move; renaming it is churn for later. The base class constructor probably also needs to accept IReferenceStore, and the dependency-injection registrations need a look. A test should build a PathEntry, produce the ReferenceInfo, and check that both parameters come from the path and the system id.